ProviderPanel uses placeholder local names that say nothing about what they hold. The loop variable over found ports is text2. The port array bound to the item combo is array. The width computed in the Load handler is num. Readers have to trace each use to work out its meaning, and that makes the port-selection and sizing logic harder to review and maintain. The names should describe their contents. Behavior must stay exactly the same: which port gets opened, what the combo lists and selects, and how wide the panel is.

In ProviderPanel, one branch walks _session.GetFoundPorts() with a variable called text2. It strips " [Default]" from each entry and from the combo's SelectedValue, and when they match it sets platformToOpen and breaks. The refresh path fills a string[] called array, either filtered through filter.IsOtherThan when _filterName is non-empty or unfiltered otherwise. It uses that array as the combo's DataSource if it has at least one entry and reselects the previous text if it is still present. ProviderPanel_Load adds _resetButton.Right to _downloadButton.Left, stores the sum in num, and uses it as the panel width before calling ReloadAll. None of these names tells a reader what the value is.

I am only renaming locals: text2 becomes port, array becomes ports, and num becomes width. This is a purely local change, so none of the signatures, fields or call sites move. I could also have folded the sum directly into new Size(...). I prefer a named local because the comment above it explains the width, and the name ties the two together. I also keep the repeated Replace(" [Default]", ...) calls as they are rather than hoisting them, so this stays a rename and nothing else. Some of these names probably shadow or collide with nothing else in their scopes, but I need to check that port, ports and width do not clash with existing fields or locals in the same methods.

Related renames of the same generic-name kind go into other classes at the same time, such as DeviceSession's count and the newDelegate names in the event accessors. Since behavior is unchanged, existing tests should pass as they are. A useful check is that selecting a combo entry still resolves to the stripped port name, and that the panel width still equals the sum of the two button positions.